Cancelling a request in the session manager's HTTP client does not stop it promptly. When a caller's cancellation token fires, the retry logic treats the resulting cancellation like a timeout: it logs a warning, waits out the backoff delay, and tries again until the attempts run out. Callers who cancel should see the operation end at once with a cancellation, and only real timeouts should be retried.

Each helper, whether it deserializes JSON, posts text or saves a binary response, takes a CancellationToken. They all funnel through ExecuteWithRetry, which accepts only the action delegate. Inside the loop, any TaskCanceledException is caught, kept in `last`, and logged as "Timeout (attempt i/attempts)". A timeout and the caller's own cancellation probably both surface as that same exception type, so the loop can't tell them apart. Then it awaits Task.Delay with the backoff duration and no token. A cancelled caller therefore sits through every backoff and every remaining attempt.

I'll give ExecuteWithRetry a CancellationToken parameter and pass `ct` from the three call sites. The TaskCanceledException catch gets a filter, `when (!ct.IsCancellationRequested)`. If the caller cancelled, the exception skips that handler and leaves right away, and timeouts still retry as before. I prefer the filter to rethrowing inside the handler because the original exception passes through untouched and no timeout warning gets logged for it. I'll also pass `ct` to Task.Delay, so a cancel during backoff ends the wait instead of starting another attempt. The ApiException branch is unchanged.

I still need to check the later catch blocks in the loop. If one of them catches a general exception type, cancellation could land there, and those may need the same filter. Tests should cover three cases: cancelling mid-request throws with no retry and no timeout warning, cancelling during backoff stops further attempts, and a timeout without cancellation still retries up to the configured count.